The code that disposes `CompareArea` casts it to `IDisposable` before calling `Dispose()`. This happens both when a refresh replaces the area and in the view model's own `Dispose`. The property's type already exposes `Dispose()`, so the cast is noise. I want these calls written directly, with no change in behaviour.

Both places first check `CompareArea is IDisposable`, then call `((IDisposable)CompareArea).Dispose()`, then set the property to null. The first place is the refresh continuation, which runs on the UI thread. The second is the view model's `Dispose`. Since the direct call is meant to compile, the static type of `CompareArea` must make a public `Dispose()` reachable, so the cast adds nothing. I'll call `CompareArea.Dispose()` directly and keep the `is IDisposable` guard. That guard still stops a null area from being dereferenced, so keeping it keeps the null handling exactly as it is.

One edge case needs checking before I trust that nothing changes. If the area's type declares its own `Dispose()` that hides the interface implementation, instead of implementing it, the direct call would bind to a different method than the cast call did. I still need to look at that type's declaration to confirm that `Dispose()` is the `IDisposable` implementation. A test should show that refreshing twice disposes the previous area, and that disposing the view model disposes the area and clears it.